Invoice line items come out wrong when the service runs on a machine whose regional settings use a comma as the decimal separator, such as a Vietnamese locale. Quantity and unit price in the generated TT78 invoice XML then use a comma instead of a dot. Reading a tax rate such as "8.5%" back from the XML either fails or gives the wrong value. The invoice XML must always use a dot as the decimal separator, and tax rates must be read the same way, whatever culture the server or thread runs under.

The mapping profile maps our line-item model to the TT78 HDon item element and back again. Going out, SLuong and DGia are built with s.Number.Value.ToString("0.######") and s.Price.Value.ToString("0.######"). In that format string the dot is a placeholder for the current culture's decimal separator, not a literal dot. Under vi-VN or any culture that uses a comma, a quantity of 1.5 becomes "1,5", which is not a valid decimal in the XML. Coming back in, Tax is parsed from TSuat with Convert.ToDecimal, which also uses the current culture. "8.5" therefore either throws or is read with the dot taken as a group separator, giving a rate far too large.

The cause is the same in both directions: culture-sensitive formatting and parsing used for a wire format that has a fixed syntax. The smallest correct fix is to pass CultureInfo.InvariantCulture to both ToString calls and to the Convert.ToDecimal call. I am not setting the thread or default culture at startup. That would hide the issue only for this process and could change how user-facing text is shown elsewhere. I am also not replacing the format string with a hand-written Replace(',', '.'), which is fragile. The invariant culture keeps the "0.######" precision exactly as it is and only fixes the separator.

Edge cases: the special TSuat values "KCT", "KKKNT" and "KHAC" still map to -1, -2 and 0 as before. The "KHAC:" prefix, the '%' trim and the space removal still happen before parsing. Whole-number rates like "10%" parse the same in any culture. The reverse mapping for Price, Discount and TotalMoney passes strings through unchanged, so any culture-sensitive conversion there probably happens elsewhere and still needs a look, as do other profiles that format decimals into XML. The null checks on Number and Price stay unchanged. The TSuat.Trim() call still assumes TSuat is not null, and this fix does not touch that.

A test should set CurrentCulture to a comma-decimal culture such as vi-VN or de-DE and check three things. A Number of 1.5 and a Price of 12345.678 should map to "1.5" and "12345.678". A TSuat of "8.5%" and "KHAC:5.25%" should map to 8.5m and 5.25m. The special codes should still map to their sentinel values.